When a gacha is paid for with an item or ticket, the cell records the wrong draw count and the wrong consumption amount. The number of draws and the items consumed should match the count shown on the button ("…で N回引く"), so players are charged exactly what the label says.

In the ticket branch, `userItemNum` is capped at `maxDraw`, but `tmp.drawNums` is assigned only inside that cap branch. When the player holds fewer tickets than `maxDraw`, `drawNums` keeps whatever it had before. Then `tmp.useItemNum` is set from `drawNums` rather than from `userItemNum`. So the label, the draw count and the consumption can disagree. The fix is to assign `tmp.drawNums = userItemNum` after the cap in every case and to set `useItemNum` from that same value. The label already uses `userItemNum`, so all three then agree.

In the other path, where `usePrice >= itemPrice` decides whether the player can afford the draw, `useItemNum` is set to `usePrice`. That is the amount the player holds, so it would charge everything they own. It should be `itemPrice`, the cost.

A test should pin down three cases: a ticket count below `maxDraw`, above it, and exactly at it. It should also check a held amount larger than the price, asserting that `useItemNum` equals the price.